The SortOn members in GrapeCity.Spreadsheet are being renamed: CellValues becomes Value, CellColor becomes Background, and FontColor becomes Foreground. The sort dialog's per-level item control still uses the old names, both when it adds a sort field from the user's choices and when it loads an existing field back into the combo boxes. This code needs to move to the new names so the project builds and sort levels keep their meaning. Sorting by value, by cell fill and by font colour should work exactly as before.

SortingItemControl reads _cbSortOn.SelectedIndex and adds a field to ((ISort)sort).SortFields. Index 0 adds a value sort. Index 1 adds a cell-colour sort and sets SortOnValue from _cbOrderBy1.Picker.SelectedFill. Index 2 adds a font-colour sort and sets SortOnValue from that fill's PatternColor. In each case _cbOrderBy2 decides ascending or descending. The reverse path switches on sortField.SortOn to pick the combo index and reload the pickers. For cell colour it sets the fill after the index change, so the refresh cannot overwrite it. Both paths still name SortOn.CellValues, CellColor and FontColor. Code elsewhere already compares against SortOn.Value and is moving to Background and Foreground, so this file has to follow.

The fix is a rename and nothing more. Value replaces CellValues, Background replaces CellColor, and Foreground replaces FontColor, in both the add path and the load path. Each index keeps the same meaning, and the SortOnValue payloads do not change: an IInterior-derived fill for Background, a colour for Foreground. I am not adding aliases or a mapping layer, because the other callers, such as the context-menu filter_Evaluate calls and the dialog's field comparison, switch directly to the new members. The Icon case and the code past case 2 do not use the renamed members. Other uses of the old names in files I haven't updated still need a search.

A test should round-trip each of the three modes through the control. Adding a field should produce the expected SortOn and SortOnValue. Loading that field back should restore the same _cbSortOn index and picker selection, including the fill for Background, with the sort order preserved.